Contour colouring goes wrong over an entity's lifetime. When the contour range is rebuilt because the function library changes, the new range is not listened to, so edits to it no longer refresh the point colours. Detaching an entity whose range was never built, for example after a failed first build or with an Unknown data type, throws. Range edits should always update colours, and detach should never crash.

Today the handler ListenContourRangePropertyChanged is attached to CRange in only two places, the constructor and UpdatePointCloudColours, and the path that runs on a function-library change tells us so. That path calls NullifyContourRange on the old range, which unhooks the handler, then assigns a fresh range from CreateContourRangeFromPointValues and attaches nothing. From then on, changes to the range are silently ignored. Detach calls NullifyContourRange without checking, and that method dereferences CRange, so a null range throws. I'll subscribe right after creating the new range, and guard the detach call with a null check, the same way the other callers already do. That keeps the rule that callers check for null, and I'll update the comment to say so.

Subscribing in more places brings a risk of double subscription, which would make each change fire twice. So in the spot where UpdatePointCloudColours or the constructor attaches, I'll unsubscribe first and then subscribe. Removing a handler that isn't attached is harmless. Tests should cover three things: a function-library change followed by a range edit still recolours, the handler runs exactly once per change, and detaching with a null CRange does not throw.